When a player sits at a table, the client keeps downloading that seat's profile picture again and again. The finished download redraws the seat, and the redraw starts another fetch. When the picture server cannot be reached, each failed request is sent again at once with no limit. Either case floods the network and the log for as long as the player stays seated. The picture should be fetched once per address. A failure should be retried only after a pause, not in a tight loop. The seating tests should check both cases.

CalculateSprite fetches the picture for the local player, or for any player with avatar 0. Each time it runs, it rebuilds ImageUrl from POKER_WEB_BASE (or the Facebook graph default) plus the FacebookId, and it sends a new BestHTTP request. When OnRequestFaceBookImageFinished succeeds, the texture it sets redraws the seat, and that redraw probably leads back into CalculateSprite. So a successful download starts the next one. On failure the handler logs "Poker player OnRequestFaceBookImageFinished…" and calls originalrequest.Send() straight away, so an unreachable server produces a busy retry loop.

The simplest fix is to build the URL into a local and send only when it differs from the current ImageUrl. A new FacebookId or base address still triggers a fetch, but a redraw does not. I could track a "loaded" flag instead, but the address comparison also handles a base change. For failures I don't want to give up, because a temporary outage should recover. The request gets sent again after 10 seconds through the WaiterBehavior on ApplicationManager.Instance.MainGameObject. I still need to check that this component exists and that its Wait method accepts a callback, an argument and a delay. Because the comparison is against ImageUrl, a failed URL is not re-sent by redraws either; only the delayed retry sends it.

The test can count the log line, which is written once per failed answer. After sitting down, it captures Console output over two seconds of frames and expects between zero and two answers. To cover failure, it points POKER_WEB_BASE at a loopback port taken from a listener that is started and then stopped, so nothing listens there. It sits down again, which changes the URL, and expects the same bound; a tight loop would blow past it. The environment variable must go back to Server.WebBase in a finally block so later tests are not affected.